In the Generelle rapporter screen (R62), a user runs a generic report that lists cases and wants to open one by double-clicking its Saksnr. in the result grid. Today the double click does nothing, so they must note the number and search for the case by hand. A double click on a case row should open that case's card, showing the case behind the clicked row. This should work for case-based reports without changing how other reports behave. The existing report test case (case number, title, started date, filterable by title) should keep working.

The generic report pipeline is fully data-driven. GetGenericReport reads a report definition whose GenericReportColumns and GenericReportParameters come from the stored procedure's metadata. RunGenericReport executes the procedure with a Label bit and the declared parameters, and returns rows as dictionaries keyed by column name. For the test report, the columns today are Number, Title and StartedDate. The label run returns the header text, so "Saksnr." sits under Number. A data run filtered on "hansen" gives 1001. Nothing in that shape tells the grid that a row represents a case, and the double click on the report grid opens nothing.

The root of it is that a row carries no case identity the UI can act on. It only has a display number. I could look the case up by the displayed number, but that ties navigation to the header text or a formatted value. It would also probably break if the number isn't unique or is rendered differently. I'd rather have case-oriented report procedures return the case's id explicitly and name the number column unambiguously. The test procedure then exposes CaseNumber, Title, StartedDate and CaseId. The report controller can open the case card from CaseId when a row with that column is double-clicked. Keying on a column name is consistent with how the rest of the generic report already works, since everything goes by column name. It also leaves reports without a CaseId column untouched.

Edge cases matter here. A double click on a header or outside the rows (negative row index) must be ignored. So must a row whose CaseId is null or DBNull. The CaseId column probably should not be visible in the grid, because users care about Saksnr., not a Guid. The grid lookup in the test therefore looks for a visible column with header text "Saksnr.". Reports lacking a CaseId column should keep doing nothing on double click instead of throwing. The label row used to derive headers must not be mistaken for a data row.

Besides the grid handler, the test report's stored procedure needs the renamed number column and the added CaseId. The existing adapter test must follow. It should assert the four column names in order, check the label run through the Title column ("Tittel"), and read 1001 from CaseNumber in the filtered run. The empty result for "ingen slik sak" stays as is.

A UI test should pin the behaviour end to end. It creates the GenericReportController with a mocked main form, finds the screen hosting GenericReportUC, and refreshes it. It then locates the DataGridView inside gridReport and the visible "Saksnr." column, and invokes OnCellDoubleClick on row 0. The test asserts that exactly one EditCaseUserControl is now open and that its controller's CurrentElement.Number equals the clicked cell's value. It then disposes that card's form so later tests start clean.